Three Vector routines give wrong answers. DistanceDotLine does not return the distance from the point to the line, RotAxis misreads an axis given in homogeneous form, and the Sphere4D-style quaternion map produces a bad real part, so applying it twice does not return the input. All three should be correct.

DistanceDotLine takes |ab| as the hypotenuse and projects ab onto ap. That computes a distance involving b, not p. The right triangle has ap as its hypotenuse and the projection of ap onto the line direction ab as its leg, so I swap the two roles. The existing guard for h exceeding dist still covers rounding when p lies on the line. In RotAxis, a homogeneous `a` is already converted with Homogeneous.ToNormal, but `axis` is not. Its extra component then ends up in axis.Abs and in the unit axis. I give the axis the same conversion before normalising.

In the quaternion map, the loop that should add x(1..3)² into ret.q.x(0) adds them into `a` instead. The real part stays at -x(0)², and the divisor `a` is inflated. Accumulating into ret.q.x(0) fixes both. Tests should check two point-to-line distances, that (0,1,0,0) round-trips through the map twice, that (0.5,0.5,0.5,0.5) maps to itself, and that rotating about a homogeneous x-axis by π/2 moves (1,1,0) to (1,0,1).